The SQLite test class only fills in the engine-specific bits (trigger SQL, the old Gadget table, the integer type name) for the shared suite. Much of what the data layer promises has no test on SQLite: schema read from attributes and views, entity change tracking and partial writes, saving a list as one transaction, clone/copy/reload, provider-filtered version steps, query conditions with nulls and Or, paging rules, the cached table view and its refresh, and file backup and revert. I want these behaviours pinned down on SQLite so regressions show up without needing a database server.

The SQLite class today is thin. It overrides TriggerSql, OldGadgetSql and IntegerType and inherits everything else from the shared base, so anything that base does not exercise goes unchecked here. SQLite is the engine that needs no server, only a temp file, so it is the cheapest place to cover the broader surface of the data context, entities and table wrapper. The other engine classes are probably getting their own engine-specific tests, such as a MySQL procedure test, and connection and type-conversion tests live in their own classes.

I group the new facts by feature rather than writing one large test. Schema reading checks that Person's Id comes out as a primary-key identity, not nullable, with the key name PK_Person. Name should be nullable, length 50 and indexed with an IX_Person_ prefix. Age should be not-null and Rank nullable. A class-level DataTableattirbute must override the table name. For views I need a small view entity with both Select_Sql and Select_SqlSqlite, so I can assert that CheckView stores both texts and that the SQLite one is what actually runs. Setting Config.ReWrite to write the Gadget.local file goes in a try/finally, because that setting is global and would leak into later tests. Local_Set_Path points at a fresh folder named with a GUID.

Entity tests follow the status lifecycle from Insert to None, then Delete to Deleted. The key point is that Save writes only the changed columns. I change Name behind the entity's back with raw SQL, change Age on the entity, save, and expect "Raw40". A clobbered name would mean the whole row was rewritten. Saving a mixed list that includes a Gadget should leave Person empty. That probably works because Gadget has no table and the whole list fails as one transaction.

Version steps need two properties. Provider filtering means a garbage step marked for MySQL is skipped, while steps for SQLite or with no provider run. A step flagged to run early (the true flag) happens before the check, which is what GetDBVersion(true) reports. For failure handling, an ignorable bad step still advances the version and a non-ignorable one stops it at the previous number. The failing SQL should also reach the log.

Query tests cover the tricky translations: `== null` versus `!= null`, a bare bool and its negation, chained Where with AndOr.Or followed by another And, a captured local on the left side, both Like helpers, and string conditions mixed with Or. For paging, a page past the end reports the total with zero rows, and PagerSql without an order must throw. The ReLoad test should also confirm that reloading a view entity (Adult) throws.

The cached table test carries the most risk. ToTable must not see a raw insert until the table is cleared. The list-style mutators must agree on positions, with indexing past the end returning null and assignment at Length appending. The background refresh after ContinueTimeOut = 1 is timing-dependent, so I poll up to 50 times at 100 ms rather than sleeping once. Backup and revert use a new SQLite file, and a backup into a folder that does not exist must return false rather than throw.